The "qualify all waiting" button in the tendering view should render for every procedure inbox, including when it is unknown whether evaluations exist or whether replies are still waiting. An unknown value should count as "no": the button posts directly and skips the confirmation dialog. It must always get exactly one click behaviour, never two and never none.

The view code attaches one of two triggers to btnQualifyAllWaiting. If Model.HasEvaluations.Value and Model.HasWaitingReplies.Value are both true, it opens the ChangeReplyAssessmentEnvelopeModal confirmation dialog. Otherwise it attaches a direct action call. Both conditions use the raw values with a plain &&. These flags are probably nullable now, or may carry no value. Used that way, a missing value either fails outright or cannot be combined with &&. I want a missing value to mean false, which is the cautious reading here: the dialog exists only to protect assessments already made.

I'll compare each value explicitly with true in both places. That works whether the value is a bool or a nullable bool, and it keeps the first condition the exact negation of the second, as the comment above it requires. I could unwrap with a default instead, but then two call sites would need to agree on that default. The adapter code that fills these model values still needs a look to confirm they can really be null. A test should cover all combinations of true, false and null for the two flags. It should check that only true/true gets the dialog, and that every other case gets exactly one direct action trigger.